The test script's "move" command always reports the pointer as pressed, so a move that is not inside a touch…lift sequence turns into a press. Moves should keep whatever pressed state the pointer already has, so drag-scroll tests (like the achievements list) behave like a real finger.

In Host's command switch, "touch" presses at a point, "lift" releases at Input.mousePosition, and "move" repositions the pointer. But "move" always calls Input.Pointer with pressed set to true. A move after "lift", or one with no "touch" before it, therefore starts a fresh press wherever it lands. Scroll code that tracks touch start and delta would then see a bogus touch begin, and drag offsets would probably be measured from the wrong origin. The achievements tests rely on clean touch, move, move, lift sequences with exact list heights, for example AchList going from 200 to 400 after a 200-pixel drag.

My fix is to make "move" carry over the current state by passing Input.touchCount > 0 as the pressed flag. That is probably the count the simulated Input keeps from the last Pointer call, but I still need to check that. I prefer this to adding a separate hover command because existing scripts stay unchanged. Tests should pin down the exact scroll positions after each drag, including the clamps at the start and end heights.